The virtual item list in the DAQLog location browser misbehaves in several places. Trimming the item cache can throw or release the wrong rows when the cache is smaller than its maximum. A rename event can patch the wrong row's text. Deleting with no current location still falls through and reads a selection that was just cleared. After a full reset, stale cache bounds survive. After a drag ends, the dragged items stay held. I want each of these paths to behave correctly and not crash.

When the cache is trimmed, the loop that clears `Tag` on the dropped items starts at `ItemsCacheMaxCount() - trimCount`. That offset only matches the tail when `_itemsCache.Count` equals the maximum. A partly filled cache makes `GetRange` start at the wrong place, or throw. Basing the start on `_itemsCache.Count` always gives the true tail.

In the rename handler, the code looks up `currentItem` rather than the item that fired the event. If the renamed item is not the current one, the handler finds the wrong index, or none at all, and writes the wrong `DisplayName`. I'll cast `sender` to `LocationItemAdapter` and fall back to `currentItem` when the cast fails. That keeps the old behaviour for any caller that passes something else.

In the delete path, a null `currentLocation` clears the selection and then still reads `SelectedIndices[0]`. That probably throws, so the method should return right after clearing. The full reset clears `_itemsCache` but leaves `_itemsCacheStartIndex` and `_itemsCacheEndIndex` as they were. The rename check tests against those bounds, so a later rename could index into an empty list. Both bounds should go back to 0.

`DoDragDrop` blocks until the drag finishes, so clearing `_dragList` right after it keeps references from piling up across drags. I still need to check that `itemsView_DragDrop` does not read `_dragList` after the call returns.

Tests should cover these cases:
- trimming a cache that is below its maximum
- renaming an item that is not the current one
- deleting with no location
- renaming right after a reset